Action types in this code are still written as the old nested `Action.ActionType.FOLD`, while the rest of the project is moving to a shared action-type vocabulary. Bring the fold-grouping logic onto that same vocabulary so the project compiles consistently. Its behaviour must stay exactly as it is.

This routine builds, for each street, a table of fold groupings. It takes the indexes of every non-fold action, walks the fold actions, and then gathers fold indexes from `sub.First() - 1` onward. It stops at the first non-fold action past `sub.Last()`. Every one of those checks compares `Type` against `Action.ActionType.FOLD`. Elsewhere the code already compares against `ActionTypes.Call` and similar. So this file probably still points at the old nested enum, which is being retired or has already been replaced.

I'll swap each `Action.ActionType.FOLD` for `ActionTypes.Fold` and leave all the comparisons, bounds and loop structure untouched. That keeps the change purely mechanical. I'm not keeping a local alias or a converter, because the type of `la.Type` probably already is, or is becoming, `ActionTypes`. I still need to search the project for any other leftover `Action.ActionType` uses. A test should feed a street with interleaved folds and non-folds and confirm the groupings come out the same as before.